In the properties settings module, the code that enables the date-range pickers when loading a property's validity dates is needlessly verbose. Each branch copies both pickers into temporary locals and a boolean flag just to set Enabled to true. I want each branch to say plainly that both pickers are enabled, so it is easier to read and maintain.

There are two branches. The default branch checks cbUseDefault and rbUseDefault and loads DateFrom and DateTo from codebookEdit.ActualObjectProperty. The own branch unchecks cbUseDefault, checks rbUseOwn, and loads DB_DateFrom and DB_DateTo. Both branches enable dtpDateFrom and dtpDateTo the same roundabout way: they copy each picker into a local (local1/picker1, local2/picker2), set a bool flag to true, then assign the flag to each local's Enabled. The names are unclear and say nothing about intent. I plan to use one chained assignment per branch, dtpDateFrom.Enabled = dtpDateTo.Enabled = true. That keeps the existing order, with dtpDateTo set first and dtpDateFrom second, so any EnabledChanged handlers run in the same sequence. A helper method for two statements would be overkill.

Nothing else depends on those locals, so no other code needs to change. The checkbox, radio-button and Value assignments stay exactly as they are. Behaviour should not change. A test for each branch should check that both pickers end up enabled, that the right radio button is checked, and that the values come from the default or DB_ properties as appropriate.